The data library is moving off the Telnotra framework onto Zeion, and much of it already has. This file, which handles credit-note requests (SolicitudNotaCredito), still imports the Telnotra namespaces and throws TelnotraException. Errors from this file are therefore a different type from the rest of the library, including the permission check, which already throws ZeionException. Code that catches ZeionException misses these failures. This file should use Zeion throughout. Every business error it raises should be a ZeionException, with the same conditions and messages as today.

Right now this file imports Telnotra.Data.Wrappers and Telnotra.Exceptions, and every rule violation it reports is a TelnotraException. Each of these cases throws one:
- Saving a cancelled or applied request in the main save path, where the early checks run before any transaction opens.
- An empty result when marking supplier payments as paid, which uses a literal Spanish message.
- ProcesarSolicitudNC returning false, whether or not there is a comprobante.
- Saving a cancelled request in the second save method, which deliberately lets applied requests through.
- GuardarSolicitudNCDetalle failing.
- Cancelling a request that does not exist or is already applied.

All the messages come from Resources, except the payment one.

The problem is consistency, not logic. The files around this one already use Zeion.Data, Zeion.Data.Commands and Zeion.Data.Wrappers. The new Privilegios.ValidarPermiso throws Zeion.Exceptions.ZeionException. If this file keeps throwing TelnotraException, one request can produce two unrelated exception types depending on which check fails. A caller written against ZeionException would treat the credit-note errors as unexpected. Once the Telnotra reference is dropped from the project, this file probably will not compile at all.

I will swap the two usings and replace each TelnotraException with ZeionException, keeping every argument as it is. There are two shortcuts I am passing over. A using alias that maps TelnotraException onto ZeionException would keep the old name alive and hide the migration from readers. A shim subclass called TelnotraException would keep the dependency the migration is meant to remove. ZeionException takes a single message string, as Privilegios uses it, so the resource properties pass through unchanged. The Resources class exposes SolicitudNCCanceladaNoEdicion, SolicitudNCAplicadaNoEdicion, SolicitudNCNoComprobanteNoProcesar, SolicitudNCNoExiste and DetalleCompraNoGuardada, so every message this file uses still resolves.

Behaviour must not shift beyond the exception type. The early checks in the main save path still run before a transaction opens. The second save method still blocks only cancelled requests. Cancelling an already cancelled request still returns quietly without writing, so repeated cancellations stay harmless. The payment check is still "not greater than zero" on pagos.Count. Both ProcesarSolicitudNC branches still pass either comprobante.Id or 0. The throws that happen inside a transaction keep their current placement. Whatever rollback the surrounding code does today, I am not touching it.

Outside this file, anything that catches TelnotraException needs a look, because those handlers stop firing once the type changes. The service or UI layer above the data library is the likely place. I also need to search the rest of the project for remaining Telnotra usings. The data-access class that lost its Telnotra.ComponentModel and Telnotra.Runtime imports also had its StatusProcesado and StatusPagoProveedor defaults renamed. That suggests the enum members changed too, so any other use of the old member names must follow. I will confirm that Wrappers is still needed here under its Zeion name rather than assume it.

Tests should check that each guard throws ZeionException carrying the expected Resources string:
- Saving a cancelled or applied request in the main path.
- Saving a cancelled request in the second path, alongside a check that an applied request does not throw there.
- Cancelling a missing request.
- Cancelling an applied request.

A cancelled request passed to cancel should return without an exception. The empty-payments case should throw ZeionException with the literal message. The ProcesarSolicitudNC and detail-save failures should surface as ZeionException with their resource messages. Finally, a build with no Telnotra assembly referenced proves the dependency is gone from this file.